The async mappers, including the IxProductAllFields index mapper, give callers no way to pass a cancellation token when mapping one record or a list. Callers running long cache or index work want to pass one, and every mapper needs to accept it the same way.

Today MapAsync takes a context guid, an IndexEntityBusiness source, an optional IxProductAllFields destination and an optional tranName. MapListAsync hands the work to MapperUtilities.MapListAsync with the same arguments. Neither method accepts a cancellation token. Sibling mappers such as IxProductCodeField, IxProductT8Field and the repository compact mappers need the same parameter. So does the IItemAsyncMapper contract they implement, which probably needs a look to confirm. This mapper has to match the new shape.

I am adding a trailing System.Threading.CancellationToken token = default to both methods. It goes last and has a default, so every existing call that stops at tranName still compiles, and mapping with no token behaves as it does now. The fully qualified name avoids adding a using. The null-source rule stays the same: a null source returns null whatever destination is passed. The copying of EntityGuid and WordId also stays the same.

The token is not yet forwarded to MapperUtilities.MapListAsync. Whether that helper can take a token still needs checking.

A test should confirm that this mapper satisfies the interface. It should also confirm that calls without a token give the same results as before, including the null case.